Changing the day, month or year of a schedule's effective-period start or end date through the date linker controls fails at run time with a MissingMethodException. The date is never updated. Picking a new day, month or year from those menus should update the schedule's start or end date the same way it does for the other fields.

In ScheduleEffectivePeriodManager, when a DayGraphicLinker raises a property change for Day, Month or Year, I reuse e.PropertyName as the DateInfo property name. I then call GetType(DateInfo).InvokeMember with SetProperty on Schedule.EffectivePeriod.StartDate, or on EndDate in the second handler. The argument is e.NewPropertyValue passed as-is. The linker's menu value is probably an enum, while DateInfo's Day, Month and Year hold an Integer. Reflection binding with the default binder does not convert an enum to Integer, so it finds no matching setter and throws MissingMethodException.

The smallest fix is to wrap the value in CInt before packing it into the argument array. I do this in both the StartDate and EndDate handlers. I prefer this to changing DateInfo's property types or replacing the reflection with per-name assignments, because it keeps the existing name-mapping approach. The comment also needs to say that the value must be passed as Integer, since its current wording ("compatible value types") hides the trap. A test should set each of Day, Month and Year on both dates through the linker. It should assert that the DateInfo values update and that no exception is thrown.